The client needs an unattended reinstall. Today every reinstall goes through the full wizard, even when an earlier install already recorded its folder in the registry. The wanted run installs into that recorded folder and uses the system's language. It shows only progress and asks no questions. When it finishes, it recreates the links and starts the client, just as the wizard's finished card does by default. Separately, the shared setup helper that every wizard page calls has a name that does not match the CBS product. It should carry a name that does, so the new path and the existing pages read the same way.

This page picks the install folder. On load, it fills its labels through SetupGarnovo.GetValue under "Interface/ChosenInstallPath" and colours the Next border according to SetupGarnovo.IsCBSTT. It then reads SetupGarnovo.Installed. On an existing install, the browse control is disabled and the folder comes from the registry. The code takes the "InstallPath" value under the subkey named by "Setup/OldReg". On a fresh install, it takes the "Setup/Default" template and replaces the "_$ProgramFiles\" token with the Program Files folder. Pressing Next is the only thing that publishes the choice to SetupGarnovo.InstallPath. The hover handlers swap between the focused and normal brushes on the same IsCBSTT flag.

The unattended reinstall leans heavily on the same helper. It needs the system language, the localised "Installing" text, the IsCBSTT branding, and above all the stored install folder. That folder lookup is the exact expression this page already uses in its installed branch. Before I write a second heavy consumer of the helper, I want the helper to carry a product-matching name: SetupCbs. The origin of the current name is unclear, and it says nothing about CBS. That fits badly next to IsCBSTT and window titles like "CBS7 Setup".

I'm renaming the class outright. Adding a forwarding alias, or a second class that wraps the first, would leave two spellings in circulation, and later readers would have to wonder whether they differ. A plain rename lets the compiler flag every reference I miss. The rename also changes no behaviour. The keys, default arguments, registry subkey lookup, brush resource names and the point at which InstallPath is published all stay exactly as they are. I'm also updating the comment above the Next handler so it names SetupCbs.InstallPath and keeps matching the code.

I need to watch a few edge cases. The unattended path must reuse the same registry expression as this page's installed branch. Otherwise the two could disagree about where an upgrade lands. The stored value is probably expected to end with a separator, since the licence page appends "Bin\\license.dat" directly. That assumption carries over to the new flow unchanged. The fresh-install branch is irrelevant to the unattended path, because the unattended path only handles a recorded install. The unattended window also calls GetSystemLanguage itself before reading any text, because no wizard page runs first to set the language.

Beyond this page, the licence page and the agreement page need the same rename, both in their GetValue calls and in their IsCBSTT brush choices. The licence page's upgrade cleanup of the pending-download list reads the registry the same way. The helper's own definition, the main window, and whatever startup code decides between the wizard and the unattended run still need a look. I should search the whole project for the old name, including XAML and comments. That search should also confirm that reflection or resource lookups do not depend on the class name.

For testing, the wizard pages should show the same localised strings and brushes as before in both the CBS7 and CBSTT variants. On a machine with an existing install, this page should display the registry folder and keep browsing disabled. Pressing Next should still be the only moment SetupCbs.InstallPath changes. The unattended run should set InstallPath to the same registry value this page shows, and it should render in the system language.